In the Swiss QR bill creator, several local names are hard to read. The lambda in the chunking helper uses a cryptic parameter name. The reference extracted from `bankrefnr` is held in variables named `reg` and `swissRicoce`, and `swissRicoce` looks like a misspelling with no clear meaning. A German comment repeats that odd term. I want these names changed to say what they hold: a chunk index, the regex match and the QR reference. The behaviour must stay exactly the same. The point is that the next person can follow the payment-reference logic without guessing.

Today the method runs a regex over `rechnung.bankrefnr`. It looks for the text between '>' and the first '+' and stores the match in `reg`. It takes group 1 into `swissRicoce`, or an empty string when there is no match. That value feeds the QRR `Reference`, and it is also written to the `referenz` out parameter. When the value is non-empty, `referenz` is replaced by a display form: three leading spaces are prepended, the result is cut into 5-character chunks by the local `Split` helper, the chunks are joined with " " via `Aggregate`, and the result is trimmed. Inside `Split`, the `Select` lambda names its index `bl`, which tells the reader nothing.

There is no defect here. The problem is that the names hide meaning. I'm renaming `bl` to `chunkIndex`, `reg` to `referenceMatch` and `swissRicoce` to `qrReference`. I'm also changing the German comment to speak of the QR-Referenz. A larger refactor is tempting, for example pulling the extraction out into its own method, but it would widen the scope beyond readability. Leaving the name as it is would keep the misspelling in every place the reference is used. A plain rename inside the method keeps the logic byte-for-byte identical. All of these are locals or lambda parameters, so nothing outside this method can refer to them, and the out parameter `referenz` keeps its name and signature. I still need to check every use in the method so none is left behind. Otherwise the build catches a stale name at once.

The edge cases stay as they are. No match still gives an empty reference and skips the display formatting. A trailing remainder shorter than five characters is still dropped by `Split`. Any existing test of the out values should still pass unchanged. It should pin down the exact grouped `referenz` string for a sample `bankrefnr`, and check that `referenz` is empty when the input has no '>'…'+' part.